The call history code is cluttered with redundant steps. It calls ToString() on values that are already strings, and it builds a resource path through a throwaway local that is first set to empty and then appended to. These add noise without doing anything. The code should read directly while behaving exactly the same.

In this file the section parser splits on '_' and returns _sectionText[2].ToString(). That element is already a string, so the call does nothing. LoadText declares _phoneCallTitlePath as string.Empty, appends Constants.LOCAL_TEXT.PHONE_CALL_PATH to it, and then passes it to Resources.Load. Appending to an empty string only reproduces the constant. So I can return the array element directly and pass the constant straight to Resources.Load. The cast to TextAsset and the '\n' split, including the comment about a trailing '\r' under CRLF, stay as they are.

This is purely a tidy-up, so I am not touching the parsing logic. The same redundant patterns turn up in BoardManager, where ToString() follows Split('_')[0]. They also appear in the ClearedRoutes concatenations and in a format result that is stored in a local and then returned. I am cleaning those up together. In ClearedRoutes I keep ToString() on the RC and NRC elements, because those are probably not strings. No new tests are needed. Existing checks on section parsing and on loading the phone call text should still pass unchanged.